The numeric text box filter does not clean input reliably. When a character is removed, the next one is skipped, so typed or pasted text like "ab12" or "1--2" can keep invalid characters or stray minus signs. Only digits, '.' and a single leading '-' should remain.

The loop runs over the live `Nmtextbox.Text.Length`, but it reads each character from `val`. That is probably a snapshot taken before the loop. Each removal also shortens `Text` at index `j`, and the loop then moves on. So after any removal `j` skips the character that slides into the freed slot, and `val[j]` no longer matches `Text[j]`. Runs of invalid characters can therefore survive. The 1-based counter `i` also drifts, so the leading-minus rule checks the wrong position. I will read `Nmtextbox.Text[j]` directly. After each removal I will step `j` and `i` back together, so the same slot is checked again and `i` stays the position in the current text.

I am not tracking a removed-count offset against the snapshot. That would still leave `i` measuring the original text. I am also not iterating backwards, because that breaks the "first character" minus rule. Setting `Text` probably re-enters the handler through TextChanged, so the result has to be correct either way. The sibling handlers in other files have the same flaw and need the same fix. Tests should check these cases: "ab12" becomes "12", "1--2" becomes "12", "-5-3" becomes "-53", and "x-5" becomes "-5", since the minus becomes the first character once "x" is removed.